Several UI test classes each carry their own copy of the same helper. It looks up a screen's menu row in Places by its form path, loads the form through HIAssembly with the caller's arguments, and asserts that the load worked. The copies have already drifted. Some use Single and some use First. Some guard LastOperationResult with a null check and some do not. Other copies are written inline inside individual tests. Opening a screen from its menu row should behave the same in every test, and a change to that behaviour should only need to be made once.

This test file has a private FromMenuRow(formPath, args) helper. It opens a short-lived database context, picks the one Place whose FormPath matches using Single, loads the form with HIAssembly.LoadFormWithAssembly using the place's DllName and FormPath, and asserts that the form is non-null, with hi.LastOperationResult?.FarsiMessage as the failure text. Three tests call it: frmMarjooee with no arguments, frmFactorKharidAdd with false, and frmSelectBargeh with NoeBargeh.FactorForoosh. Other test classes repeat the same steps. One has an Open helper that uses First and reads LastOperationResult without the null-conditional operator. Others inline the lookup, as in OpenList, OpenMenu, the voucher delete confirm and the store account screens.

I will move this into one shared static class, MenuRow, with a single OpenFromMenu(formPath, params object[] args). Each file imports it with using static ALSARIA.Tests.MenuRow, so call sites stay short and only change the method name. A shared base class would also work, but these test classes are unrelated to each other, and a static import touches less. In this file I delete FromMenuRow and point the three calls at OpenFromMenu with the same arguments. The cast to frmSelectBargeh stays.

Some details of the shared version need care. It should probably use Single, because two rows for one form path would mean the menu data is wrong, and a test should fail on that rather than quietly pick one. Callers that now use First need a check that their form paths are unique. The null-conditional on LastOperationResult should stay, so a failed load shows the assertion rather than a NullReferenceException. Because args is params, the confirm screen gets ids[2] and the contract screen gets false, 0, contract.ID exactly as before. The tests already in place pin the behaviour, since each one still opens its screen from its menu row.